When a pool's cursor lands on a busy slot, the pool grows, but the new object is appended at the end of the list. The cursor then reaches that freshly handed-out object again within a few calls, ahead of older slots that are free. A grown object should come round last in the cursor's order, so the pool reuses its older free objects before revisiting new ones.

Today, in `ObjectPool`, a busy slot at the cursor makes the pool create a new object and `Add` it to the end of `ObjectPools[poolName]`. It bumps `amount[index]` so the wrap limit matches `Count`, and leaves `cnt[index]` on the busy slot. The cursor moves forward from there, so a pool that grew near its start soon steps onto the appended object. That object was only just handed out, and it comes up before the free slot 0. I want to insert the new object at `cnt[index]`, just before the busy slot, and advance `cnt[index]` by one so the cursor still points at that same busy object. The new object then sits right behind the cursor and is the last slot it reaches. Since `amount[index]` still grows with the list, indexing stays in range. Appending while moving the cursor would not give this ordering.

The existing test has to change. With hearts 1 and 2 both active, the third call should wrap to `Heart[0]`. The next call grows to 4 and returns an inactive heart. The call after that should hit the busy old slot 2 and grow to 5 rather than return the grown heart. The call after that should wrap to the free first heart with the count still at 5.